The FTE (first-time experience) command hard-codes two magic numbers: the college building's type id (14) and the map edge (799). The same map size (800) is also repeated in other map code. When the map dimensions or building ids change, these copies drift apart and break silently. The tutorial logic should follow the project's shared definitions instead.

Right now FTECommand does two things with literals. It finds the college in BuildListMediator.BuildingVOList by checking type_id == 14, then scrolls the drag panel by -199 times that index. If nothing matches, FindIndex returns -1 and the panel shifts the other way. In the visibility loop it also skips tiles where i or j is below 0 or above 799. HexLayer wraps world coordinates with Utils.NormalizeIndex(…, 800), so the map size is written in several places and nothing ties them together.

I'll use BuildingConstants.COLLEGE, cast to int because type_id is an int, and MapConstants.MAX_X and MAX_Y for the bounds. Since the map can have separate x and y limits, each axis should get its own. MAX_X/MAX_Y must be the inclusive last index, one less than CYCLE_X/CYCLE_Y, because the check uses a strict greater-than. HexLayer should switch to CYCLE_X/CYCLE_Y alongside this. The 199f pixel spacing is not a map or building value, so it stays. A test should confirm the college index lookup and that tiles at 0 and at MAX are still included.